When the finish step is shown, OnFinishShown builds the cleanup queue through a shared local variable. That variable is reassigned in every branch and exists only to be passed straight to the director. The extra step makes a plain "queue what the user selected" routine harder to read. It should simply add each selected cleaner, and the queued tasks and their order must stay the same.

Right now OnFinishShown clears Director, then declares an ITask called task that starts as null. It checks Program.Config flags in this order: Cookies, InternetCache, MicMRU, Recent, Temp, WinMRU. For each flag that is set, it assigns a new cleaner to task and passes task to Director.AddTask. Nothing reads task after the flag checks, so the variable does no work. It just widens scope and invites someone to reuse a stale value later. The cleaner move is to drop the declaration and pass each new cleaner straight to AddTask. That is better than moving the variable inside each if block, which would keep the pointless indirection.

The order of the checks stays exactly the same, so tasks queue in the same sequence. The check that follows, where an empty Director.Count makes the window fade out without raising Finish, is unaffected. Its comment still holds. No other code can depend on a method-local variable, so nothing else changes. A test should confirm that each combination of flags queues the same task types in the same order, and that no flags at all still gives a count of zero.